In the record editing form, the loop variable used while filling a lookup combo box and the local used while reading its selected item back on save have unclear names (`cload`, `lucp`). Both refer to a lookup option. They should get a clear, consistent name so the code is easier to read and maintain, with no change in behaviour.

The form handles lookup fields in two places. When it builds the form, it walks `campo.lookup.items` as `Parser.CampoLookupData`, adds each one to a drop-down-list combo box, and selects the item whose `Chave` matches the row value converted to a string. When it saves, it casts the combo's `SelectedItem` back to `CampoLookupData` and, if that isn't null, takes its `Chave` as `valorCampo`. The two variables are called `cload` and `lucp`. Neither name makes it obvious that it holds a lookup option, and they differ even though they hold the same kind of object. I'm naming both `opcao`, which matches the Portuguese naming used elsewhere in the file (`campo`, `valorCampo`, `cbTmp`).

This is only a rename, local to each scope. Each variable lives in its own block, so reusing `opcao` in both places causes no shadowing. Nothing outside the file refers to them. The key comparison, the null check, and the comment about unmatched keys leaving the column unchanged all stay as they are. No test needs new assertions. The existing behaviour should still hold: the matching key is preselected, no selection leaves the column untouched, and the selected key is what gets saved.